The module-read tests only check that a `.cid` file arrives intact over a clean link. Two behaviours are unchecked. First, progress reporting should end at 100 when a download completes. Second, a module whose acknowledgement was lost sends the same data block again. The client should write that block once, so the local file still equals what the module holds. Both the synchronous `Get` and the `GetAsync` path need this. A duplicated block would silently corrupt the configuration file fetched from a device. I want a test that fails if either behaviour regresses.

T8 writes a 5×512+7 byte `device.cid` into the module folder and fetches it with `GetAsync`, passing a plain `Progress<int>`. It compares the bytes and never looks at what was reported. `Progress<int>` posts each value through the synchronisation context, so it cannot tell me reliably which value came last once the task completes. I will use a small `IProgress<int>` of my own, `Percentages`, which records every value synchronously. Then asserting that the last one is 100 is deterministic.

The duplicate-block case needs a misbehaving peer, and the module under test will not misbehave on its own. I will write a tiny scripted server on another loopback address, 127.0.0.2, port 69. It reads the request, then sends from a fresh ephemeral socket as a real TFTP server would. It sends block 1, block 1 again, then a short block 2, and reads an acknowledgement after each one. The listener must be bound before `Task.Run`, or the client's request could arrive before anyone is listening. A 5000 ms receive timeout keeps a broken client from hanging the test. The block number fits in one byte here, which is enough for two blocks. The content is 512+10 bytes, so block 2 is the short one that ends the transfer. If the client appended the repeated block, the file would be 512 bytes too long.

I run the scripted server twice: once through the synchronous `Get`, and once through `GetAsync` with `Local()` and the lossy address and no progress argument. That way both code paths are exercised. Each time I wait on the server task so its exceptions surface, then compare the file bytes. The client code itself still needs a look. I suspect it may write every DATA packet it receives rather than only the one it expects next. If so, it must acknowledge a repeated block again without writing it a second time.

The test should pin down three things: the final reported percentage is exactly 100, the downloaded file matches byte for byte after a resent block, and the existing failure case for a missing `.iid` still returns false.